Sharing content breaks in several edge cases instead of failing cleanly. Passing no lists to Share, sharing a content id whose attributes don't exist, or listing the same recipient twice all go wrong rather than producing a normal result. Fetching a binary that isn't stored makes decoding fail instead of returning null. Callers should get a clean success or failure through onComplete in every one of these cases, with no crash.

Right now Share forwards `lists` unchanged, so a null value presumably reaches ShareInternal and blows up wherever it gets iterated. Both reads need a check. The attributes read only looks at `attribErr`, so a content id with no attributes node still deserializes a missing snapshot and shares it as though it existed. The binary fetch passes `rf.DeserializeObject<string>()` directly into `Convert.FromBase64String`, and the existing comment says as much: a missing binary makes decoding fail rather than return null. In ShareInternal, `childPaths.Add` throws as soon as `shareWithIds` contains the same id twice.

The fixes are small. I'll turn a null `lists` into an empty array at the entry point so every later use sees a real sequence. I'll treat a snapshot that doesn't exist the same as an error, by requiring `attribSS.Exists`, so it drops into whatever the existing else branch already does. For binaries I'll deserialize first and decode only when the result isn't null. The comment then reads "null on an error or a missing binary". For duplicates, indexer assignment is simpler than de-duplicating `shareWithIds` up front. It writes the same path once, and the multi-path update stays atomic. The one difference is that "Sharing with" spam logs a repeated id more than once, which is harmless.

Tests should cover these cases. Share with null lists should complete. Sharing a nonexistent id should report failure. Repeated recipient ids should produce one viewer and one view entry per id. Fetching a missing binary should call onComplete with null rather than throw.